Two of the typed row classes, Dec1_BRow and Dec2_ARow, each declare a private field for their owning data table, tableDec1_B and tableDec2_A. These fields seem to do nothing useful. They add noise and likely trigger unused-field warnings. The row classes should compile cleanly without this clutter and behave as they do today.

Dec1_BRow and Dec2_ARow each hold a private typed reference to their parent table, tableDec1_B and tableDec2_A. Nothing here shows them being read. The usual pattern would set such a field in the constructor from this.Table, but the Dec2_ARow(DataRowBuilder rb) constructor appears to pass straight to the base DataRow. The compiler probably flags the fields as unused, or as never assigned, so they are dead state.

I plan to delete the two declarations. I am not adding a constructor assignment or a typed Table property, because the rows already reach their table through the inherited Table member. Before deleting, I still need to search the rest of each partial class, the IsP12Null accessors, and the other partial files for any reference to these names. Any code that uses them would have to switch to a cast of Table. A test should check that the project builds, and that null checks such as IsP12Null and the column accessors on both row types give the same results as before.